The line curve code is hard to read and review because many of its local variables have placeholder names such as num, num2, num3, num4, param3, flag, vector2 and vector3. Around line construction, box computation, ray firing, closest-point solving and the endpoint check, a reader has to trace each value back to its source to learn whether it is a distance, a ray parameter, a 0..1 fraction or a tolerance scale. The locals should have names that say what they hold. Behaviour, results and public signatures must stay exactly as they are.

The line curve works correctly, but its method bodies use local names that carry no meaning. When a line is built from two points, the difference vector is called vector2. It gets unitized and passed as the direction, and its length becomes the scale. In the box computation, the start-to-end difference is vector3, and it feeds LengthSquared and MakeUnitOrthoVectors. In the RayFire branch, num is the parameter along the ray. It is clamped to zero when negative and stored as the solution value. The bool returned by LineLineClosestPoint is called flag, and from what I can tell it is probably never read afterwards. In the Minimize and Normalize branch, param3 is a distance and num3 is a fraction along the segment. The name param3 is the most misleading, because it suggests a curve parameter. In the endpoint check, num2 is a deviation, num and num3 are coordinate magnitudes, and num4 is the relative tolerance scale.

The cause is only naming. The comments already explain the meaning, for example that the fourth output of SegmentPointDistance is the distance and the fifth is the fraction. So I can take the names straight from those comments: lineDirection, segmentVector, rayParam, solved, segmentDistance, segmentFraction, deviation, pointMagnitude, linePointMagnitude and toleranceScale.

I will rename only. I could also drop the unused bool, or merge the identical solution-filling code in the Minimize and Normalize arms, but either would change structure, and the point here is a change that can be checked by eye. Keeping the bool and calling it solved makes its meaning visible and leaves any later use open. I also leave names like param, point, point2 and vector alone, because they are either clear enough or already used by neighbouring code.

The main risk is mapping an out argument to the wrong name. For SegmentPointDistance, the fourth argument must become segmentDistance and the fifth segmentFraction. Then the cpdOptTargetDistance comparison, the Normalize tolerance test and the solution value all use the distance, and only crInterval.Evaluate receives the fraction. For LineLineClosestPoint, param stays the line parameter and rayParam takes the last output. I also need each new name to be free in its enclosing method. The name num3 appears in two different methods, once in the solver as the fraction and once in the endpoint check as a magnitude, and each one gets a different new name. I must confirm none of the new names collides with a field or another local.

Nothing outside these method bodies has to change. Every renamed identifier is a local, and signatures, fields such as m_vLinePoint, m_dScale and m_vAnalInterval, and the solution layout stay the same.

Tests should show that behaviour is identical. A line from (0,0,0) to (3,4,0) should still have direction (0.6,0.8,0) and scale 5, and evaluate to (1.5,2,0) at t = 0.5. A ray whose closest approach falls behind its origin should still report a solution value of 0. A Minimize query farther than the target distance plus the tolerance should still return true with no solutions. A Normalize query within tolerance should store the distance as the solution value and the mapped fraction as the parameter. The endpoint assertion should still allow 5e-12 when coordinates are near 5000.